Deleting allocation data for a transaction does not take part in the caller's database transaction, even when one is active. If the surrounding save or delete rolls back, the allocation changes stay committed, and they may block on locks held by that transaction. Separately, the reversal script can move quantity it never took off a confirmed row, and it fails when there are no target transactions to pass in. Allocation cleanup should join the active transaction when there is one, keep quantities balanced, and run without error when the target list is empty.

The method deletes allocation rows in a few branches. For one allocation type it loops over iTransId, runs a per-transaction delete, and then deletes every tCore_AllocateUser header left without detail rows. For the pick, putaway and RTO types it builds a larger T-SQL batch per transaction, logs it to DeleteRTS.txt, runs it, and then deletes every detail row with dAllocatedQty=0. At the end it clears the service charge rows for the header of iToTransId[0]. Every one of these statements goes through objDB.ExecuteNonQuery with no transaction argument, so each commits on its own.

The class already has an m_Trans field. When a caller has opened a transaction and set it, these statements still run outside it. A rollback then leaves allocation rows deleted while the voucher survives, and the separate statements can wait on locks the open transaction holds. I will pass m_Trans to the ExecuteNonQuery overload that takes a transaction whenever it is non-null, and keep the current call when it is null, so callers that never set it behave as they do now. I am putting the check at each call site instead of adding a helper, because it is the same one-line pattern at the five execution points, and every call is in this method.

Inside the batch there are two places, one with the iTargetVoucherHeaderId filter and one without, where the confirmed row (iStatus=3) is reduced by @qty only if dConfirmedQty>=@qty. When no row matches, the script still runs the following block on the iStatus=0 rows, which probably adds @qty back there. Quantity then appears in the pending row although it was never taken off the confirmed one. Checking @@ROWCOUNT directly after the update and setting @qty to 0 when it is 0 keeps the later statements from moving anything. The check has to come straight after the update, since any statement in between would reset @@ROWCOUNT.

The format argument at position 2 is string.Join(",", iToTransId). When iToTransId is empty this is an empty string, and where it is used in the SQL, probably inside an IN list, the batch is not valid. Passing the literal NULL when the length is zero keeps the SQL well formed, and a comparison with NULL matches no row, so nothing on the target side is touched. I still need to look at each place the placeholder appears to make sure NULL is correct there.

The wide deletes do not change in scope. The header cleanup still drops every empty header in the year table, and the detail cleanup still removes every zero-quantity row on each pass of the loop. Running them inside the caller's transaction means they now also see that transaction's uncommitted changes, which is the point. The logging to DeleteRTS.txt and DeleteServiceCharges.txt stays as it is and is written whether or not the SQL later succeeds. The object returned by GetYearId and the strNoLock hint stay the same. I should check whether the NOLOCK reads behave sensibly now that they run inside the caller's transaction.

A test should open a transaction, set m_Trans, run the delete for a pick allocation, roll back, and confirm the detail and header rows are unchanged. It should set up a confirmed row whose dConfirmedQty is less than the quantity being reversed and confirm the status 0 row keeps its quantity. It should call the RTS path with an empty iToTransId and expect it to finish without a SQL error. A final case should leave m_Trans null and confirm the old behavior is unchanged.